When a pay request for an order waits for an earlier request on the same order and that earlier request fails, the waiting request should be refused with the previous-request error. Today it is not refused: the error is already cleared by the time the waiter checks.

At the end of pay processing, the order is removed from CurrentlyPayingOrderCache, and in the same place its entry in OrderWithPaidErrorCache is removed. The failing request probably records its error and then reaches that cleanup, which erases the error straight away. A second request waiting in PayRequestHelper.WaitIfOrderProcessingByPreviousRequest wakes once the first one's entry disappears, and by then nothing is left to tell it the first request failed. So it proceeds as if all were well.

I'll move the error removal to the start of a request, just before the wait, and drop it from the end. A fresh request then starts with a clean slate. A request that waits still sees whatever error the request it waited on recorded. Requests that return early, before this point, leave the error in place, which looks harmless but deserves a check. A test should make one PAY_ORDER fail, for example with a tips payment type that is not a donation type, then send a second request with another idempotency key while the first runs. It should expect "Unable to get tips payment type" followed by "Error raised in previous pay request for order '1'."